The neighbourhood merchant never leaves. When the trading window's proposal duration runs out, the same single countdown just draws fresh resources and reopens trading, so the closed cooldown never happens. Trading should close when the window ends, the merchant should leave, and the closed cooldown should start. Separately, a trading space that the merchant table leaves without an asked resource currently throws when availability is checked. Such a space should simply wait for the next merchant.

UpdateTimers runs one countdown. When TradingCooldown reaches zero it always calls InitAskedResource and InitGivenResource and then ResetCooldown(true, true). That is correct when trading is closed, but when the expiring countdown is the open proposal window it reopens trading with new goods. OnMerchantLeaving is never raised and the closed formula cooldown is never used. My fix is to branch on IsTradingAvailable when the countdown expires. If trading is open, I invoke OnMerchantLeaving, call ResetCooldown(false) and return before any new draw. ResetCooldown(false) is probably what closes trading and applies the formula. I want to check that assumption. I keep the shared countdown instead of adding a second timer because the rest of the class is built around it. ForceResetCooldown zeroes the cooldown and then calls UpdateTimers(0). With the new branch, that would send the merchant away instead of forcing a new one, so it must set IsTradingAvailable to false first. I also update the method's doc comment to describe the new flow.

In CheckTradeAvailability, the Available branch dereferences ResourceAsked.Resource.Id. The existing comment admits that a null entry from the table throws. I add a null check on ResourceAsked to that condition, so an empty space goes to the else branch and waits. Tests should cover these cases. An open window that expires raises OnMerchantLeaving once, leaves trading unavailable and does not redraw resources. A closed cooldown that expires still draws and opens. ForceResetCooldown still yields a fresh open merchant. A null ResourceAsked no longer throws.